Editing a numeric cell in the store editor grid rejects or misreads values typed with the user's own decimal separator, such as a comma in many European locales, even though the grid displays numbers that way. Typed values should be understood in the user's locale, while still accepting a period.

Today the in-place editor's text is parsed with float.TryParse against CultureInfo.InvariantCulture only, with no explicit NumberStyles. So a user in a comma-decimal locale who edits "3,5" (exactly what the grid shows them) does not get 3.5: the comma is read under invariant rules, so the input is rejected or read as a different number. Editing a displayed value and committing it unchanged then does not reproduce it, which is the core bug.

I parse with CultureInfo.CurrentCulture first, using NumberStyles.Float so group separators are not allowed; that way "1.234" under a German culture fails instead of becoming 1234, and falls back to an invariant parse with Float | AllowThousands, giving 1.234. Keeping the fallback preserves period input. One edge stays: in a period-decimal culture, "3,5" fails the first parse and the invariant fallback accepts the comma as a thousands separator, yielding 35. Tests should pin a comma-decimal round trip, a period fallback there, and that English-culture case, plus garbage text still failing.